The main screen has several everyday problems. It freezes while it fetches account data from the server, because the request blocks the UI thread. Usernames, passwords or tokens that contain characters such as "&" or "+" reach the server mangled, so those users cannot load their data. Each time the screen resumes, its two video buttons gain another click handler, so one tap can open the video screen several times. When a stored login is rejected, the app shows the login screen but keeps the old screen underneath. The screen should stay responsive, send credentials intact, open one screen per tap and drop out cleanly on failed login.

Right now `loadData` calls `DownloadString` on a `WebClient`, which blocks the UI thread until the server answers. It builds the query by joining `authinfo.UserName`, `authinfo.Password` and the Firebase token straight into the URL. A password containing "&", "=", "+" or a space therefore breaks the query string. A missing value ends up as an empty piece of the URL. The same pattern runs through the login screen and the video activities, which I am adjusting along with this one.

I'll make `loadData` `async void` and await `DownloadStringTaskAsync`. It is wired as a fire-and-forget call from lifecycle code, so returning a Task would not help any caller. The await sits inside the existing try block, so a failed request still lands in the current catch rather than escaping the async void. Each value goes through `System.Uri.EscapeDataString` with `?? ""`, because EscapeDataString throws on null and the token or stored credentials can be null. One edge case: the activity may be paused or finishing by the time the await returns. The code after it touches views and starts activities, so I should check that path still behaves.

The click handlers in `OnResume` are lambdas added with `+=` on every resume and never removed, and that is why they stack up. I'm taking them out of `OnResume`. Before I do, I need to confirm the buttons are wired exactly once elsewhere, probably in `OnCreate`, or they will stop working altogether. When a stored login is rejected, the code deletes the credentials and starts `LoginActivity`. I'll add `Finish()` there so Back cannot return to an account screen with no valid session. The two `mylogging` helpers leave their `HttpWebResponse` open. Wrapping each one in a using block releases the connection.

Tests should check four things. A password containing "&" and "+" should arrive at the server unchanged. Several pause/resume cycles followed by one tap should open exactly one activity. A rejected login should leave only the login screen on the back stack. The UI thread should keep responding while the account request is pending.